The city-demolished notification builder names the instantiated notification GameObject `obj`. That name says nothing about what the object is, which makes the method harder to read alongside the code around it. Give the local a descriptive name so it is clear this is the notification being built and returned. Behaviour must stay exactly the same.

The method instantiates the basic notification prefab from the notifications panel under this transform and stores the result in a local called `obj`. It then reads the `ComponentPanelBasicNotification` component from that object, fills in the title, status text and the borrowed attack-destroy intent icon through `SetBasicNotificationData`, and returns the object. Apart from the generic local name, nothing is wrong. The name is vague, and it sits next to well-named locals such as `basicNotification`, `statusInfo` and `icon`.

I'll rename the local to `notificationObject` and update its two uses: the `GetComponent` call and the return. That keeps the edit to a pure rename in one method. I won't restructure anything else, such as inlining the component lookup, because the goal is readability with no change in behaviour. The variable is local to this method, so no other code should be affected. Existing tests, if any, should pass unchanged. The only check needed is that the method still compiles and still returns the instantiated notification.